The APM ToSQL module in SeltaTo sets a module name and a connection string, but nothing turns the APM readings it subscribes to into SQL rows. Each reader client it subscribes to should get an APM translator, so that APM data reaches the CALVOLIX_DS database.

Today the SeltaTo module class only overrides the settings factory. It sets "ModuleName" to "APM" and points ToSQLModule.ConnectionString at CALVOLIX_DS on the local machine. It never says how a reader setting gets translated, so the base ToSQL module probably has no translator for APM pipes. I'll override GetSqlTranslator(CMAFReaderSetting rs) and call AddTranslator(new APMSQLTranslator(), rs). Routing through AddTranslator should let the base class do the per-reader wiring instead of the module doing it itself, though I still need to check what AddTranslator does. The override takes one CMAFReaderSetting at a time, so every reader configured in "ReaderSettings" gets its own translator instance.

While I'm here I'll drop the unused usings for DrasaRex.Events, DrasaRex.CMAF.Config and DrasaRex.Data. DrasaRex.CMAF stays because the override needs CMAFReaderSetting. A test should check two things. A module built with two reader settings should register one APM translator per reader. And a reader setting with no "Pipe" should fail in a predictable way instead of quietly registering nothing.